In `GetColor`, the local copy of `nowColor` is called `colortemp`, an awkward name that makes the code harder to read. Give it a plain, descriptive name so the method reads clearly, with the `colordata` string it builds exactly as before.

`GetColor` copies `nowColor` into a local named `colortemp`. It then builds `colordata` from the red, green and blue channels, each multiplied by 255 and cast to int, joined with commas, and it always ends with "255" for alpha. The "temp" suffix adds nothing: the value is just the colour being serialized. So I'm renaming the local to `color` everywhere it is used in the method. I'm not inlining `nowColor` directly, because one short local keeps the three channel lines compact.

This is purely a rename. The arithmetic, the truncating casts and the fixed alpha stay as they are, and the truncation noted in the comment is a separate matter I'm not touching here. I still need to check that the class has no field or property called `color` that the new local would shadow. A test should pin down that a given `nowColor` still produces the identical `colordata` string.